The protobuf message classes cast int literals to int in both their field initializers and their DefaultValue attributes, for example `(int)0`. The cast does nothing and clutters the code. It should be dropped from these int members, across the message files. Wire behaviour and defaults must stay exactly the same.

The `_reason` field in the mail yes/no request is initialised with `(int)0`, and its `reason` property carries `[DefaultValue((int)0)]`. The literal 0 is already an int, so the cast is pure noise. The mall messages follow the same pattern for `buyCount`, `endTime`, `adCount`, `adCDTime`, `refreshTime`, `maxCount` and `sale`. I'm writing the plain literal in both spots so the initializer and the attribute still match, as the comment says they must. protobuf-net skips writing a member that equals its DefaultValue. If the two drifted apart, a receiver that leaves the field unset would read a different value.

Semantics don't change: `DefaultValue(0)` chooses the int constructor just as the cast did, so the attribute still holds a boxed int. The ProtoMember numbers, names and DataFormat stay as they are. This is meant to be a cleanup with no behaviour change, and I'd keep it free of any other edits. For a test, I'd pin down that a `YesNoMailRequest` serialises byte-for-byte the same as before, both with `reason` at 0 and with a non-zero value. I'd also check that reading the DefaultValue on `reason` reflectively still gives an int.